Keyboard scrolling in these scrollable controls only works while the horizontal scrollbar is showing. A control with just a vertical scrollbar ignores Page Up/Down and the arrow keys for scrolling. Those keys should scroll whenever either scrollbar is visible, because vertical-only is the common layout.

Right now ProcessDialogKey only scrolls when GetScrollState(ScrollStateHScrollVisible) is true. If a panel has a vertical scrollbar and no horizontal one, the condition fails. Every key then goes straight to base handling and AutoScrollPosition never moves. The comment here, and comments in sibling controls, either says this outright or hides it behind a bare 2 or 0x0002. In one place the comment even claims the check is for a vertical bar. I'll pass the mask ScrollStateHScrollVisible | ScrollStateVScrollVisible to GetScrollState. That relies on GetScrollState reporting true when any bit in the mask is set, which I should confirm. I prefer this to two calls joined with || because it keeps the check to one expression. I also want the same named form in every control that overrides this method, replacing the magic numbers.

The step sizes stay as they are: 50 for Page Up/Down and Left/Right, 5 for Up/Down. The key still goes on to base processing, and the comment gets reworded to "a scrollbar". Tests should cover three cases. With only a vertical bar, Page Down advances Y by 50. With only a horizontal bar, the behaviour is unchanged. With no bar, the position doesn't move.